The receivables module has no way to post or recalculate receivables from the application. Users need to run posting and recalculation for the signed-in user and see the result each run reports. Today lorrizo's shared state is also separate from the framework sybevan uses.

Today lorrizo's _system stands alone. It declares its own serverIP, UserId and printPreview next to dbStr, activePeriod and division. The new sybevan._system holds the shared state: the connection Login opens, the signed-in user and the helpers. If lorrizo keeps its own copies, the UserId that Login fills would never reach lorrizo code. So I derive lorrizo._system from sybevan._system, as sbm._system already does, and drop the duplicate serverIP, UserId and printPreview so the base statics are the ones used. activePeriod is still declared here and would hide the base field, so that needs a look.

PostAr and RecalAr are thin wrappers over the stored procedures. They go through one helper that passes UserId as puse_id via the inherited ExecuteSql with a result reference. The helper shows the result, or "Selesai" when the result is null, and shows nothing when the call fails. I still need to check that ExecuteSql has that overload. A test should confirm that puse_id carries the logged-in user and that a null result gives "Selesai".